Sound effects are requested with bare integers such as 4 for the button click, 3 for the player fall and 1 for a hit. Callers and the audio controller have to agree on these numbers by memory, so a wrong number would play the wrong sound with no warning. Each sound should be requested by a readable name that everyone shares.

In RightHit, once both hit flags are set and either punch script reports an enemy hit, the texture switches to fadeGlow. If it was not already fadeGlow, the code calls ControllingAudio(4), which in AudioControllingScript maps to buttonClick. The same literal 4 is used in the button scripts (pause, resume, retry, main menu, help, tutorial). Other literals appear elsewhere: 1 through 3 for hit, enemy fall and player fall, 5 for bike start and 6 for change bike. Nothing ties these numbers to the branches in ControllingAudio, so the mapping exists only by convention.

I'm putting named integer constants on ConstantScript and switching every caller and the controller's comparisons to them together. I'm not using an enum because the Key parameter stays an int, which keeps the virtual signature unchanged for any overrides. That still needs a check. A test should confirm that each named constant reaches the same clip as before, and that RightHit still plays the click only on the transition to fadeGlow.